Disposing the stream object path controller leaves visible paths and their parent object behind in the scene. Separately, when a datum's timestamp exactly equals the range start, that point is skipped from the drawn path. Both need fixing so teardown is clean and paths include the start point.

Right now Dispose unsubscribes from the timeline and settings events and disposes Paths, but never hides the paths currently tracked in ObjectToPath, and never destroys the _pathParent game object. After disposal those objects probably stay in the scene. I want to call HidePath for each key in ObjectToPath before Paths.Dispose, iterating over a copy of the keys because HidePath probably removes entries from the dictionary. After that I destroy _pathParent's game object, if there is one, and null the field so a second Dispose is harmless.

The second bug is in the path range code. The existing comment says IndexOfDate returns the slot after an exact match. When a datum's Timestamp equals start exactly, that datum is excluded. I step back one when the previous datum's Timestamp equals start. The existing clamping stays as it is. I keep IndexOfDate unchanged because other callers may depend on its semantics. Tests should cover an exact start match, a start between datums, and Dispose removing both the path objects and the parent.